The XML helper only reads attributes as strings, so every caller has to check for a missing or non-numeric value and convert it by hand. Nor can it write an attribute. It should read attributes as typed values with sensible defaults, and set them, adding them when they are missing.

Right now the helper returns an attribute's value as a string, or "" when the attribute is absent. Callers that want numbers must repeat the null check, a numeric check and a conversion. Writing back is worse, because the attribute may not exist yet. I'll add a generic getter. For string it delegates to GetAttributeString, so the "" default stays the same. For other types it returns default(T) when the attribute is missing or SMath.IsNumeric rejects it. Otherwise it converts with Convert.ChangeType. Checking up front avoids having to catch conversion failures. A string that passes IsNumeric but doesn't fit T, such as "1.5" for int, may still throw, so I should look at what IsNumeric accepts.

The setter looks the attribute up by name. If it is absent, it creates one through OwnerDocument and appends it, then assigns the value. Tests should cover a missing attribute giving "" or 0, a non-numeric value giving 0, a valid int and double, and setting both a new and an existing attribute.